Solvers across the linear algebra code check for a null right-hand side through differently named helpers on LinearOperator: ThrowIfNull, ThrowOnNull, CheckNonNull, CheckNotNull and CheckRightHandSide. Every SolveInto should run one consistent null check on rightHandSide that names the parameter, so callers get uniform behaviour.

Each SolveInto overload in this file validates rightHandSide against null and then compares its length or row count with the matrix dimension. In this file both overloads call LinearOperator<T>.ThrowIfNull(rightHandSide, "rightHandSide") after CheckValidity. Other solvers reach the same check through ThrowOnNull, CheckNonNull, CheckNotNull, or a CheckRightHandSide that takes no parameter name. The name drift is the problem. It makes the helpers hard to find and keep in sync, and it probably leaves several near-duplicate methods on LinearOperator.

I am routing every call site to a single helper, YF, with the signature (value, parameterName), so that all of them pass "rightHandSide" explicitly. I keep the order of checks as it is: state validation, then the null check, then the dimension checks. YF must exist on LinearOperator<T> and throw the same argument-null exception for the named parameter. I still need to look at whether the old helper names have other callers before I retire them. A test should confirm that passing null to each SolveInto overload throws an argument-null exception naming rightHandSide, and that this happens before any dimension mismatch is reported.